The GameManager constructor and update logic, which lay out the title, menu, difficulty, continue and end-roll screens, are cluttered with explicit casts on texture widths and heights in nearly every positioning expression. These casts make the layout math hard to read and review, and they may hide the real types involved. I want the casts gone so the positioning code reads as plain arithmetic on the texture sizes. Every sprite should still land where it does today and move by the same amounts. The same tidy-up is wanted in the enemy and boss code.

Right now every place in GameManager that centres or offsets a sprite wraps the texture dimension in an int cast. Examples are `(int)gs.textureTitle.Width / 2`, `(int)gs.textureDifficulty.Height + 30`, and the scroll-limit checks like `-(int)gs.textureEndRoll.Height`. This happens in the constructor, in the Difficulty and Menu steps where the finger cursor is placed and stepped, in the GameClear end-roll scroll and its reset, and in the continue prompt where the finger jumps between Yes and No. The results are assigned to `Position.X` and `Position.Y`, which the other code compares against float literals, so those fields are probably floats.

The casts look like leftovers from a time when the texture size type did not mix cleanly with `gs.rectScreen` in integer arithmetic. My working assumption is that the texture `Width` and `Height` are already ints, which would make every one of these casts a no-op. I still need to confirm that type before touching anything. If they turned out to be float, dropping the cast would change `Width / 2` from truncating to exact division. If they were unsigned, mixing them with an int in subtraction or under a unary minus would widen the type. Either case would shift sprites or alter the scroll bounds. So the first step is to check the texture's property types. I'll only go ahead if removing the cast leaves the same integer expression.

I'm choosing to strip the casts in place rather than pull the sizes into local variables or write a centring helper. The helper is tempting, because the "half screen minus half texture" pattern repeats for almost every sprite. But it would restructure the layout code and make it harder to see that the numbers are unchanged. A pure cast removal keeps each expression's operators, constants and grouping exactly as they are: the 30, 12, 50, 100 and 10 offsets, the divisions by 5 and 3, and the Up/Down step expressions. That way the review is only about types. The parentheses that used to hold the casts can stay. They are harmless and keep the lines easy to compare against their old form.

The other files get the same treatment. In the enemy movement code the `(float)` on `Sprite.Height` and `Sprite.Width` is dropped. The Height comparison already involves a `2.0f` divisor, and both comparisons involve float positions, so the result should be unchanged. In the boss and enemy firing code the `(float)` around `sprite.Position.X` and `.Y` is dropped when building each `Vector3`. If Position's components are float, those casts do nothing. I'll confirm the types there too. Anything that turns out not to be a no-op stays cast.

Some spots deserve extra care. The unary-minus bound `-gs.textureEndRoll.Height` (and the same check for `textureContinued`) controls when the scroll stops. It is only equivalent if Height is a signed type. The finger's Y position in the Difficulty step mixes `difficulty * (Height + 30) / 5`. With ints, evaluation order and truncation stay the same once the cast is gone, but with a float Height it would not. The reset block after the end roll has to match the constructor, so both get identical edits.

There's no automated test harness around this drawing code, so verification means checking positions. A useful test would compute each sprite's position before and after for a known screen rectangle and texture sizes, including odd widths where truncation would show. It would then assert the values are equal, along with the stop points of both end-roll scrolls. Failing that, I'll run each screen (title, difficulty, menu, continue, clear) and check that layout and cursor movement look exactly as before.